Concurrent requests that register, unregister or look up dynamic property-grid data contexts can touch the shared DynamicObjectHolderDictionary at the same moment. The wanted outcome is that every such access stays consistent under parallel requests, so data is not lost and lookups do not fail.

The controller action deserializes the tag data and then does a Remove followed by an Add on DynamicObjectContextProvider.DynamicObjectHolderDictionary, with no synchronization. Two requests for the same dataContextId can interleave. Both remove, then the second Add throws on a duplicate key. Meanwhile UnRegisterDynamicObjectContext does a bare Remove, and GetRegisteredObject does ContainsKey followed by an indexer read, which can fail if a remove lands in between. The provider already declares dynamicObjLocker, but it is private, so the controller cannot take it. Whether RegisterDynamicObjectContext uses it still needs a look.

I'll make the locker internal and wrap every access to the dictionary in lock on it. That covers the controller's remove/add pair, the unregister Remove, and the check-then-read in GetRegisteredObject. Reusing the existing locker keeps one lock for all callers. Swapping in a concurrent dictionary would be broader, because the dictionary's type is owned elsewhere. The remove/add pair must sit inside a single lock so it stays atomic. Any other code that touches DynamicObjectHolderDictionary needs checking for the same treatment. A test should run parallel posts for the same context id and expect no exception, exactly one entry, and lookups that always return either the object or null.